When the player restarts with the "start immediately" option, the game gets started twice. restartGame starts it, and then the reloaded scene starts it again. A restart should reset the state and start exactly one new game.

Right now restartGame(startNow) unpauses if needed and clears gameActive, start, pass, lockOnDecompte, passMiss and the collision count. When startNow is true it then calls startGame(true) itself. The caller reloads the scene right after this. The reloaded scene's GUIManager probably launches the game on load too, which would explain the duplicate start. I still need to confirm that in the GUIManager. So the startGame call inside restartGame is redundant, and it probably kicks off a countdown on a scene that is about to be torn down.

I'll remove that call and leave restartGame as a pure reset. I'll keep the startNow parameter so existing callers don't need to change, and update the comment to say the reloaded scene handles the launch. Before doing this I need to check that every caller really reloads the scene. Otherwise startNow would silently stop doing anything. A test should check that one restart with startNow set produces exactly one game start.